The device-manager code that finds and tracks gauges on serial ports is hard to read because several names say the wrong thing. The serial port field used only for identity queries is called "static", but it is an ordinary instance field. The gauge variable in the device-dictionary routine is called "empty", yet it holds a fully identified gauge for most of its life. The WMI caption lookup result is named like a list, though it is a single string. Please rename these so they describe what they hold, with no change in behaviour.

Right now `manageDeviceDictionaryEntries` builds a `WelberenGaugeClass` from the page object and names it `emptyWelberenGaugeObject`. Each new MSP430 port then overwrites it with the result of `findDeviceIDFromComPortName`. From that point the object is a real gauge. Its ID string is checked for "Exception", it is added to `portName_GaugeIdDictionary`, its status panel is labelled and placed, measurement panels are added, and it may go into `WelberenGaugeList`. Later in the same method it is reused as the `out` target of `TryGetValue` for ports that have disappeared. "Empty" fits none of these uses, and it makes a reader wonder whether an uninitialised object is being pushed onto the page. I'll call it `welberenGaugeObject`.

The field `staticSerialPort` is declared without the `static` keyword, so it is one port per instance of this class. Its doc comment already says what it really is: one port used only for identity queries and repointed at each port before use. In `findDeviceIDFromComPortName` it gets its timeouts and port name, is opened if needed, has its input discarded and flushed, sends "*IDN?", reads up to "\r", and is closed in the finally block. The name `idQuerySerialPort` says exactly that. It also sets it apart from each gauge's own `serialPort`, which the other method repoints after a successful lookup. The comments there already talk about "the shared query port", so the new name matches the wording nearby.

In the port-scanning loop, `tList` is the result of a LINQ query ending in `FirstOrDefault()` over `Caption` values. It is one string or null, never a list. `caption` reads naturally in the following `caption ?? portName.ToString()` fallback, which goes into `desc`.

I'm keeping this a pure rename. The code suggests some larger tidy-ups, such as dropping the throwaway construction at the top of `manageDeviceDictionaryEntries`, or reworking the `TryGetValue` call that ignores its return value. Each of those changes what the code does or when a constructor runs, so they belong in a separate change where they can be judged on their own. The inline comment on the `TryGetValue` line names the variable, so I'll update that comment too, or it will point at a name that no longer exists.

The renamed field is private by default, so nothing outside this class should reference it. The local and the LINQ variable are method-scoped. Even so, I'll search the project for `staticSerialPort` and `emptyWelberenGaugeObject` in case a partial class, designer file or comment elsewhere still uses them. I'll also check that `caption` and `welberenGaugeObject` don't clash with any existing member or local in those methods.

Behaviour should be identical, so compiling is the main check. A useful test or manual pass would still confirm the key behaviour. A new port gets identified and added to the dictionary once. A failed lookup, with "Exception" in `IDstring`, leaves the port out so it is queried again. The query port is closed after both success and failure, so the gauge's own port can open the same COM port afterwards. A port with no WMI caption still falls back to its own name and is skipped.